The camera focus test treats the result of FindFocusAsync as a failure flag, but the result should report whether focus was found. The test should require a successful search, so it checks the method's real meaning and catches searches that miss the sharp position.

The test drives CameraFocusServiceUi.FindFocusAsync against a mocked camera and Z axis. It uses a 300e-6 maximum search distance, 5e-6 steps and a 32 by 32 focus area. It stores the boolean in a variable called failed and asserts it is false. Separately, it checks that z.Position lands within 15 µm of sharpMicrometer. The return value probably means "focus found", true on success. Read that way, the current assertion expects the search to fail even when the stage ends up at the sharp spot. It contradicts the position check beside it.

I'll keep the call, the model settings and the position range as they are. I'll rename the variable to found and assert it is true, keeping the sharpMicrometer message so a failing case shows which sharp position broke. I still need to confirm in the service that every successful path returns true and that other callers read the result the same way. Together, the two assertions require both a reported success and a position near the sharp plane.